In the item grid's cell validation, the code that checks the initial stock and retail price columns stores the parsed number in a variable called `flag`. The name suggests a boolean marker, not a quantity or a price, so anyone reading or extending the validation has to stop and work out what it holds. Rename these locals so each one says what it is, to make the validation easier to follow and safer to change later. Validation behaviour and the user-facing messages must stay exactly as they are.

The cell-validating handler has two blocks with the same shape. One is keyed on the "InitStock" column and the other on "RetailPrice", matched case-insensitively with `string.Compare`. Each block takes the formatted value and runs it through `DataParse.ToDBC`, so full-width digits become ASCII. It then calls `decimal.TryParse` into a local named `flag`. If the parse fails, it shows a message, sets `e.Cancel`, and returns. If the parsed value is below zero, it shows a second message and cancels. The name `flag` says nothing about the value, and because both blocks use it, a reader can't tell the stock check from the price check by the variable alone.

I'll rename the local to `initStock` in the stock block and to `retailPrice` in the price block. I'm using two separate names rather than one neutral name like `value`, because each name then matches its column and its messages. Each local is declared inside its own if-block, so giving them different names can't clash with anything else in the method. I also considered pulling the shared parse-and-check logic into a helper, since the two blocks nearly duplicate each other. I'm leaving that out because the messages and titles differ per column, and the goal here is only readability with no risk to behaviour.

Every use of `flag` in these blocks has to change together: the declaration, the `out` argument, and the `< 0` comparison. Nothing else changes. The ToDBC call, the message strings, the cancel-and-return flow, and the zero boundary all stay as they are. Any existing tests should still pass untouched. It is still worth pinning down that full-width input parses, that a negative value is rejected, that zero is accepted, and that non-numeric text cancels editing for both columns.